Looking up a file by name in a project folder only finds it when it sits directly in that folder. Files kept in subfolders come back as not found, so callers miss them. The lookup should search the folder's whole tree.

Right now the method calls `_client.ProjectFolders.ShowAsync(projectId, folderId, excludeFolders: true)` through `ExecuteApi`. It returns null if the result is null or unsuccessful. Otherwise it runs `Array.Find` over `result.ResponseObject.Files` with a case-insensitive name comparison. Because `excludeFolders` drops subfolders, any file nested below the top level is never a candidate. The fix is to ask the API for a recursive listing, using `recursive: true`, and keep the matching logic as it is. I'm assuming the recursive response flattens nested files into `Files`; I still need to check that against the client's response model. If it doesn't, I'll have to walk a folder tree myself.

With recursion, more than one file can share a name, and `Array.Find` returns the first match in listing order. I should update the comment to say this, and keep in mind that a top-level file may not win. Larger folders also mean bigger responses. Tests should cover three cases: a file found in a nested subfolder, a case-insensitive match, and null when nothing matches or the call fails.